Dragging a weapon shell item out of a ship's slot and dropping it elsewhere, such as on the hangar inventory or another container, is not reported correctly. The drop callback should fire with the container the slot's item was dropped on, together with the slot index, so callers can move the item there.

Right now each weapon slot subscribes to its listener's onDrop, which fires when something is dropped onto the slot. The callback then passes the slot itself and its index to _onDragItemDrop. So the callback learns only that "slot i received a drop", not where slot i's own item went, and it never sees the receiving container. That is the reverse of what the callers need when a player drags a shell out of a slot. The header comment even claims "an item dropped on it", which matches this backwards behaviour.

I want to subscribe to the slot's DragDropItem.OnDrop instead, which hands over the target the dragged item landed on, and forward that target with slotIndex. I still need to check that every slot prefab carries a DragDropItem, or GetComponent returns null and the subscription throws. I also need to confirm that OnDrop's target type fits the first parameter of _onDragItemDrop. If the target is null when the item is dropped on nothing, callers should probably ignore it, and that needs a look.

The file header comment has to say the new meaning. A test should check that dragging slot i's item onto a container calls the callback with that container and i. It should also check that dropping something onto a slot no longer triggers the callback through the old listener path.